Editing an employee corrupts their password. The edit form opens with the stored password hash in the password field, and saving hashes whatever is in that field. So changing anything else, such as the commission, replaces the stored hash with a hash of the hash, and the employee can no longer log in with their real password. When the password field is left untouched, the stored password should stay exactly as it was. A newly typed password should still be stored hashed.

In ConfirmarEdicionEmpleado, the password is always read from the sixth child of formularioEdicionContainer and passed through HasheoDeContrasenaScript.HashearContrasena. The method that opens the edit panel already has a `contrasena` value, which is probably the stored hash it places in that field. So an edit that never touches the password still hashes the existing hash and writes that back. The old comment talks about a "-" default that applies only if hashing returns an empty string, which shows the code treats the field as always new input. That assumption is the bug.

One option is to open the field empty and hash only when it is non-empty. That changes what the form shows and how it is laid out. Hashing the typed text and comparing it to the stored value does not work either, because the field holds the hash, not the plain password. The simplest fix keeps the form as it is. The panel-opening method already builds the confirm button's listener, so I pass its stored `contrasena` into ConfirmarEdicionEmpleado through the lambda. If the field text equals that stored value, I keep it unchanged. Otherwise I hash the text. I still need to check that the captured variable holds the hash that was loaded into the field and is not reassigned before the click. One case remains: a cleared field differs from the stored value, so it gets hashed like any other new input.

A test should open the edit form, change only the commission, and confirm that the password column still equals Hash("clave"). Then it should edit again with the password retyped as "nueva" and confirm that the column equals Hash("nueva").